The alarm-evaluation code in the summary report is hard to read because the variables holding the alarm limits are named backwards. In the combined check, `maxv` holds the low alarm limit and `minv` holds the high one, and a comment has to apologise for the inverted comparisons. The per-side sections use `max` for the low limit and `minv` for the high limit. I want these named for what they hold, so the filters and "Not Set" checks read naturally, with no change to which readings trigger alarms or to what the report shows.

Right now the device-level check in the first loop starts `minv` at 1000000 and `maxv` at -1000000. It then loads `LowAlarm` into `maxv` and `HighAlarm` into `minv`, and builds a row filter of "Reading >= minv or Reading <= maxv". The logic is correct: a reading at or above the high limit, or at or below the low limit, triggers the alarm. But every reader has to work through the swap, and the first sentence of the comment above the declaration exists only to explain it. The low-alarm section later in the file does the same thing with `max`, and the high-alarm section with `minv`.

The cause is only naming. The values and comparisons are correct, so I rename rather than restructure. In the first loop, `minv` becomes `highLimit` and `maxv` becomes `lowLimit`. In the low-alarm block, `max` becomes `lowLimit`. In the high-alarm block, `minv` becomes `highLimit`. I keep the starting values of plus and minus one million exactly. Those values are what make an unset (DBNull) limit match no reading, and the later checks `lowLimit > -1000000` and `highLimit < 1000000` depend on them to choose between the green "set but not reached" status and "Not Set". Once the names say what the variables hold, the apology comment can go. I keep the sentence about the one-million starting values, and I rewrite the comments that mention `max` or `minv` by name so they refer to the new names.

I considered two other options. One was to swap the names so `minv` holds the low limit. That still leaves "min/max" unclear: is it the min of the readings, or the minimum allowed? The other was to switch to nullable doubles and drop the sentinels. That would be cleaner, but it changes control flow and the "Not Set" decision, and this work should not change behaviour. Descriptive names fix the readability problem with no effect on what the report does.

While I'm on those lines, I'll also change the indexers `dr["lowAlarm"]` and `dr["highAlarm"]` to `"LowAlarm"` and `"HighAlarm"`, to match the DBNull checks just above them. The DataRow column lookup is probably case-insensitive, so this is probably cosmetic, but it removes a confusing mismatch. I leave the `ToString().Replace(",", ".")` handling in the filter strings, and the `ToString("N" + noDps)` status text, exactly as they are. The variables are all local to their methods, so nothing elsewhere in the project should refer to them. I still need to build to confirm that, and to check that the new names don't clash with anything else in the same scope. In particular, `lowLimit` and `highLimit` are declared separately in different blocks, and they must not overlap where they are nested.

Edge cases to keep intact are these. A limit left DBNull must still never trigger. A reading exactly equal to a limit still triggers, because the comparisons stay `>=` and `<=`. The status cell must still show the limit, not the reading that tripped it. On a comma-decimal culture, a limit such as 2.5 must still produce a valid filter.

A test should pin down the behaviour before and after. Use a readings table with one channel and set only a low limit: the device status shows the low limit in red when a reading is at or below it, and green when no reading is. Set only a high limit and check the same. With both limits DBNull, both sides show "Not Set". Run it under a comma-decimal culture too, so the filter still parses.